While a media downloads, the remaining-time label sometimes shows minutes or seconds that don't match the actual estimate. After pausing and resuming, the download is not treated as active. The label should track the real estimate, and a resumed download should count as running.

The remaining-time code computes its minutes and seconds from dAvgEstimatedTime. But the else-if conditions that pick the minutes branch and the seconds branch test esTime instead. When esTime and the averaged estimate disagree, the wrong branch runs. A value of 60 or more can then be formatted as seconds, or a small value as minutes. It is unclear whether esTime is still needed anywhere else. The fix is to make both conditions test dAvgEstimatedTime, the value each branch formats, so the choice and the output always agree. Edge cases stay as the bounds already read: exactly 60 matches neither branch, and the seconds branch needs a value strictly above 1. A test should feed estimates just above 60, between 1 and 60, and at 60, and check which text appears.

In the resume handler, IsResumed, IsStarted and the Pause button label all say the download is running, yet isActive is set to false. Code that reads isActive probably then treats the resumed media as idle. I'm setting it to true so it matches the other flags. I still need to check what reads isActive.